The internal helpers behind the Sobel edge parameters, EdgeThreshold and NmsLength, have short, meaningless names. A reader cannot tell which field each helper reads or writes, or which one checks its input. They should be renamed so each name states the property it serves and whether it gets or sets. Behaviour, including the validation rules, must stay exactly the same.

Today the Module1 thunks for CFvEdge2DSobelParam are ihq, ihp, iho and ihn. ihq returns EdgeThreshold. ihp refuses values below 0 and otherwise stores the value. iho returns NmsLength. ihn refuses values below 1. The DRAVELIN.Edge wrapper calls them from its property accessors and throws CFviException code 11 with the member path when a setter returns false. It is unclear why they have these names, and nothing in the names ties them to the fields. I'll give them Get/Set names that match the property names. That is the same pattern I'm using for the line-edge and box-edge thunks.

Module1 is a partial class spread across several files, so names have to be unique or be told apart by their pointer parameter types. Names like GetThreshold and SetLineWidth already exist there as overloads on other detector types. Keeping the property names EdgeThreshold and NmsLength avoids any ambiguity. The bodies stay exactly as they are, and CFvEdge2D_CheckValidity keeps its name. The wrapper's four call sites must switch to the new names. Other callers probably don't exist, but I still need to search for them. A test should pin down the unchanged behaviour. EdgeThreshold -1 should throw code 11 and 0 should be accepted. NmsLength 0 should throw and 1 should be accepted. Getters should return what was set.